When a procedure call first needs client registration, the caller's invoke callback fires twice: once with the registration response (carrying a certificate), then again with the procedure's result. The caller should hear only the procedure's outcome, once, so app code isn't confused by a stray success.

Right now, when a request hits the registration path, the wrapper hands the registration response to WLAuthorizationManager.onRegistrationSuccess. It restores the original response listener on origReqOpts and resends origReq. Then it also calls this.lstnr.onSuccess(response) with the registration response. So the app gets an extra "invoke onSuccess" whose JSON has isSuccessful and a certificate, before the real result. The fix is simply to drop that extra notification. The resent request already reports to the restored listener, which is the caller's own. No other signal is needed, and the catch block still reports failures that happen during this step.

In the same pass I'm tightening other cases where a listener is told twice or not at all. A 2xx status counts as success. An error response is answered once and then closed. An unexpected challenge realm reports a failure. Null-safe checks guard the composite-challenge test. The end-to-end test for "invoke Calculator add [1,2]" should assert that the first invoke line the app prints is the result of 3, with no certificate line before it. The server log should still show the /clients/instance registration, the 403 challenge, and the 200 query.